The rule grid loses or corrupts data in several everyday cases. When a new rule is added and an existing rule is edited before one save, only one of the two changes reaches the file, depending on which happened last. A new rule with empty fields picks up the previous column's value instead of staying empty. Choosing "Remove Row" while the type row is current removes a row anyway. A cell with an invalid value does not stop saving. Each of these should behave correctly, and tests should hold them in place.

The save handler branches on `Action`, which records only the last row-leave, paste or OR insert. When `Action` is `RULXADD` it calls only `SaveNewBelneBex`. Otherwise it calls only `SaveBelneBex`. So a session that mixes an edit with an added rule writes only the kind of change that came last. In the field-building loop, `KeyFieldNewValue` is assigned only when the cell is not null and is never reset, so an empty cell in a new rule stores the value of the column before it. In the remove path with no selected row, the guard on `ClickedRowIndex` (not 0, not -1) only protects adding the ID. `RemoveBelneBexData` and `Rows.RemoveAt(ClickedRowIndex)` still run, so the type row can be deleted. The validation check reads each cell's `ErrorText`, but cell validation sets the row's `ErrorText`, so an invalid cell does not block saving.

In the form, I write both kinds of pending change on each save. Under `RULXADD` I call `SaveBelneBex` before `SaveNewBelneBex`. In the other branch I call `SaveNewBelneBex` when `NewRuleXFieldValueList` has entries. I could rework `Action` into a set of pending flags, but `Action` is used for paste and OR insert as well. Writing both kinds is the smaller change and keeps that meaning. A null cell now stores an empty string. Both the remove call and `RemoveAt` move inside the guard. The validation check also looks at the row error.

This file holds the tests. In the quantity-validation test, after `Edit(1, "Quantity", "abc", false)` leaves the row error "Please enter the numeric value", I press save through a `FormDriver` that closes message boxes. I assert that the only message shown is "Please enter all required values before save". The test then fixes the value and goes on as before, so the refusal must not disturb the later steps.

For the mixed save I add a test, J10. It adds a rule and types only "Dan", so the Quantity and Approved cells stay empty. It edits row 2's Quantity to 12, moves the current cell to row 1 so the row-leave fires, and saves. The file must read "4:Dan,," beside "2:Bob,12,False". That covers both the empty-field fix and the edit surviving. The second half reverses the order: edit row 1 to 6, then add "Zoe" with all three values, so the add comes last. Both must appear. Together the halves cover both branches of the save handler.

For removal, J11 starts by making row 0's cell current and choosing "Remove Row" from the context menu, with message boxes closed. It asserts that row 0 still holds "string {None}" in its first cell and that the file is unchanged. This probably depends on `ClickedRowIndex` being 0 or -1 at that point. I still need to confirm how that index is set when no header was clicked, since the test assumes the guard applies.

Reaching the context menu needs the show-then-`PerformClick` sequence. One existing test already does this through a local `choose` lambda. I move it into a `Choose(string text)` helper beside `ClickRowHeader` and switch that test's calls over, so J11 and later tests share it.